The shared ModelData enums have grown many spellings for the same value. TranType alone has NORMAL, Normal, REGULAR, Regular and regular all equal to 1, plus debit, DEBIT and Debit for 3. Each call site picks whichever spelling its author liked, so searching for "every debit check" or "every reversal check" misses cases, and reviewers cannot tell whether two spellings mean the same thing. I want one name per value, with every module (receipt building, EMV and CNP validation, pinpad setup) moved onto it. Compiled behaviour must stay exactly the same.

The receipt-filling code in this file refers to enum members by spellings that are being dropped. It switches on TranType.debit to print "חובה"/"Debit". It overrides the type text with "ביטול"/"Void" when the MTI equals Mti.reversal or Mti.refund. It maps PanEntryMode.magnetic to "מגנטי". It checks Brand.masterCard twice in the contactless verification block, and it gates the aid line on DealType.emv. In the TranType enum, debit, Cashback, Refund, standingOrder and other duplicates go away. Debit becomes the literal 3, and PAY and charge now alias it. So every reference has to move to the surviving name, or the build breaks. I'm moving these references to Debit, Mti.Reversal, Mti.Refund, PanEntryMode.Magnetic, Brand.MASTERCARD and DealType.EMV. The Mti, Brand, DealType and PanEntryMode definitions still need a look to confirm those are the names that survive. They should carry the same numeric values as the old spellings.

I could leave the aliases in place and only mark them obsolete. That keeps the clutter, though, and switch statements still can't tell the duplicates apart because they share values. Removing the aliases means the compiler finds every caller for me. I'm keeping PAY and charge, because their comments record how other modules name that charge. Other files need the same treatment: CNP field-48 logic moves to PanEntryMode.Manual, pinpad setup to TranType.cashback, NORMAL and REFUND and to Brand.visa, and the ceiling checks to ErrorGlobal.NO_ERROR and TranType.StandingOrder. Callers of the removed PanEntryMode.Chip also need checking.

Because only names change, tests should pin down the output, not the code. A debit deal should still print Debit. A reversal or refund of any type should still print Void. Magnetic entry should still print its text. MasterCard contactless magstripe should still suppress the signature notice, while Maestro should still go on to the track-2 check. EMV deals should still copy the aid onto the receipt.